The About box, the full-version notice and the Unlock dialog are three fixed dialogs that each build the same frame by hand: a text label, an OK button, the accept button, a fixed border, no maximize or minimize, and centering on the parent. The copies can drift apart. They should share one definition so they look and close the same way, with unchanged titles, texts and sizes.

Today Form1, Form3 and deve each derive straight from Form and repeat the same setup. Each makes an AutoSize label at 20,20 and an OK button, sets AcceptButton and ClientSize, and sets FixedDialog, no maximize or minimize, and CenterParent. Form1 and Form3 close by giving their button DialogResult.OK. deve instead calls Me.Close() at the end of Valider_Click. I will move the shared frame into one base form whose constructor takes a title, a text and a size. It will own the label and a WithEvents Valider button that closes with DialogResult.OK, and it will place that button 40 pixels above the bottom edge. The three dialogs then pass only their own strings and sizes. This works for Form1 and Form3 because they already share the same form and differ only in content, not in behaviour.

deve needs more care. It keeps its Code box, which becomes ReadOnly and loses WithEvents because no handler uses it. It also moves Valider back to 190,74 next to the box, and its Valider_Click still has to bind to the inherited button. I drop Me.Close() and rely on DialogResult. That probably works only if deve is shown modally, so I still need to check how it is opened. Code is now added after the base's controls, so the tab order changes and Valider may get the first focus instead of Code; that needs a look. A test should confirm that each dialog keeps its title, text and size, that OK closes it with DialogResult.OK, and that in deve Code still allows 13 characters and the click still stores the entry and shows its message before closing.